On the transport page, the "Add" traveller button and the staff-in-charge save share one click handler. Adding a traveller can therefore run the staff insert. There is also no separate control for saving the chosen staff member. Each action should do only its own job.

Right now the factory that builds the traveller "Add" button wires its Click to btnAdd_Click. That handler clears and shows the traveller entry form, then goes on to the staff-in-charge logic. That logic checks staffdiciplinecode.SelectedIndex and inserts into Print_Stuffincharge using ddlstaff. So one button mixes two jobs, and the staff dropdown in divstaffdisciCode has nothing of its own that commits the selection. I'll point the traveller button at a dedicated btnAddTraveller_Click that only calls ClearEntry and ShowEntry. btnAdd_Click then keeps just the staff work. The handler also needs con.Open before the insert, since it probably never opened the connection. Renaming btnAdd_Click would be the other route, but it is probably referenced elsewhere, so I'd rather give the traveller path a new handler.

Next I'll put an "Add" button, btnAddStaff, beside ddlstaff through BuildSettingsButton, wired to btnAdd_Click. Its ID has to be unique among the page's controls. A test should pin down two things. Clicking the traveller Add shows the entry form and writes nothing to Print_Stuffincharge. Clicking btnAddStaff with a staff member selected inserts a row for that staff code.